The shared graph-translation helpers each go by several names. Some are opaque short names, others are older aliases such as `list`, `properties`, `identifierDeclaration`, `playsObjectRole` and `identifierFlow`, and most of them only forward to the one that holds the body. The report translations (data items, columns, renderings, layouts and labels) call these aliases. A reader has to chase the forwarders to learn what a call does. Each helper should have one descriptive name, with no forwarding aliases, and every caller should use that name. The generated graph and the indexes must not change.

Right now the report translation code calls five helpers through their alias names. `identifierDeclaration` registers a new declaration in the declaration and identifier indexes. `playsObjectRole` resolves the table reference of a data item. `list` writes child edges from a parent node. `properties` writes property edges. `identifierFlow` records a column's expression in the flow expression index. The helper file's own comment says the slices were renamed one by one, so one function ended up under several names, with the first holding the body and the others forwarding to it. For `list` that chain goes through `ccz` and then `ccy`. Nothing about the behaviour is wrong. The cost is readability: a name like `list` or `properties` says nothing about edges or the graph writer.

I'll give each helper one name that describes what it does and drop the forwarders. The names are `IndexDeclaration`, `ResolveObjectReference`, `WriteChildEdgesNoFlow`, `WritePropertyEdges` and `AddFlowExpression`. I could keep the old names as thin wrappers, maybe marked obsolete, but they are internal, so no outside caller depends on them. Keeping them would also recreate the exact drift I'm removing. Deleting them lets the compiler find every caller that still needs updating.

The child-edge helper needs care because of overloading. There is a seven-argument `WriteChildEdges` that takes detailing options and a `FlowOptions` value, and a five-argument form that always uses `NoFlow` and `FlowOptions.Skip`. `list` forwarded to the five-argument form. If I gave that form the same name as the flow-aware one, a call would differ only by argument count, which is easy to misread. So the no-flow form gets its own name, `WriteChildEdgesNoFlow`. It keeps forwarding with `NoFlow` and `FlowOptions.Skip`, so element edges from data items, layout edges from renderings and label edges from the labels wrapper still never get a Flow edge.

The column translation has a comment about pairing `StartWriteEdge` with `StopWriteEdge`, and it refers to `identifierFlow` by name. That comment has to say `AddFlowExpression` now, or it will point at a function that no longer exists. The expression-detailing branch itself stays as it is. Only when detailing is on does the column get an Expression edge and a flow-index entry, and property edges are written either way.

This goes beyond this file. Other translations call the short opaque names `cde`, `cct`, `ccy`, `ccu`, `cda` and `ccv`, for calc formulas, sort orders, field access and field groups. They all need the same renaming, including `AddFlowExpressions` for the plural form. The header comment in the helper file should say which forwarder, if any, is still left. By that comment `WriteOptionalStatement` still forwards to `WriteBlockBody`, and I'm leaving that one for now. Files that aren't part of this pass still need a search for any remaining alias calls, and the build will flag them.

A test should pin down that the output is identical. Translate a workspace whose report has data items with elements and properties, columns with and without an expression, a rendering with layouts, and labels. Compare the written nodes and edges, the declaration and identifier index entries, and the flow expression index against the output before the rename. It should run once with expression detailing on and once with it off, so the column branch is covered both ways. A calc formula and a sort order should get the same treatment, because their helpers are renamed too.